When an overlong XML row is split into limited-length groups, any characters the splitting pattern fails to match are silently dropped. The rewritten row then loses data. A row should only be replaced if the groups cover the original value completely and contiguously; otherwise it stays unchanged.

Right now I run regexLimitLineXmlDataGroup.Matches over rowValue and rebuild newRowValue from the matches. I bail out only when a match reports !Success. Matches never returns unsuccessful entries, so that check never fires. Matches quietly skip over any text the pattern doesn't fit, whether at the start, between groups, or at the end. The rebuilt value then looks fine, is non-blank, and gets written back into rows[countInvalid] with pieces missing.

I'll track a running coveredLength. Each match must start exactly where the previous one ended, so Index has to equal coveredLength; if it doesn't, I clear newRowValue and break. After the loop I also require coveredLength to equal rowValue.Length, which catches an unmatched tail. I prefer this to rebuilding the pattern as an anchored whole-string match because the split regex stays the same. A test should cover leading, middle and trailing unmatched text, and each case should leave the row untouched. A fully covered row should still be rewritten.